On the radiology equipment mapping display page, the AJAX data load cannot read the user's session, and search highlighting rewrites matched text in the casing of the typed filter. The load should see session state, and highlighting should keep each match's original text.

The shared `LoadAjax` web method is declared with a plain `WebMethod` attribute, so session state is not available inside it. The code it runs through `PAssessmentBLL` and `InvestigationBLL`, or the lookups it makes, probably depends on session values, which come back empty on an AJAX call. Setting `EnableSession:=True` on the attribute fixes this where the need begins, rather than passing session data in `paramData` from the client. I still need to check that whatever this method reads from the session is set before the page's AJAX calls run.

`Highlight` HTML-encodes the text and the filter and then does a case-insensitive regex replace. The replacement string is built from the encoded filter, with `$` doubled so it is taken literally. Because of that, a match such as "CT" found with the filter "ct" is shown as "ct". Using `$0` puts back the matched text itself, so the original casing and characters stay and the `$` doubling is no longer needed. A test should check that the match keeps its source case inside the red span, that a filter containing `$` or regex metacharacters still works, and that encoded characters such as `&` are highlighted correctly.